The bullet-firing skill names its two actors `sourcetarget_0` and `sourcetarget_1`, which hides which is the shooter and which is the destination. The same kind of unclear names turn up across the battle skill code. Locals should say what they hold, so the firing logic can be read and reviewed without tracing the list handling.

In this skill, when `targets` holds more than one actor and the first is not dead, the code takes the first entry and removes it, then takes the next entry and removes that too. Whatever is left goes to `AddBullet`. The first actor supplies the position, player and battle line for the bullet. It is the source passed to `OnActorCreateBulletEvent` and `InitProjectile`, and the second actor is the destination. The names `sourcetarget_0` and `sourcetarget_1` say none of this, and the comment has to explain it.

I'm renaming them to `source` and `destination` and changing nothing else: not the order of removals, not the `Dead` check, not the arguments. In the other skill files I'm doing the same kind of cleanup, using `bullet` in place of `p`, `target` in place of the misspelled `targt_0`, and dropping leading underscores from locals like `_pos` and `_allies`. These are pure renames, so there is no new behavior to test. A check that the same source and destination reach `InitProjectile` and that the leftover list still goes to `AddBullet` would confirm nothing moved.